When a flowsheet is regenerated, section boxes (the terminal blocks that stand for streams leading into another section) are placed like ordinary blocks. A box that a stream end connects to drifts away from the port it belongs to. Boxes nothing connects to still widen the drawing extent. Regenerate should keep a used box at its stream's shown end, and unused boxes should not count toward the flowsheet's size.

Right now Regenerate puts every block in m_blocks into the column and row ordering, section boxes included, so a box gets moved as if it were a process unit. GetDeviceSize also walks every block, so a stray box far away, say at 5000,5000, inflates maxX and maxY. A box is really an attribute of the stream end it sits on, so I leave section boxes out of the ordering entirely. While looping over the streams, when the end at StreamIndex-1 is connected to a section box and the block at the other end was moved, I recompute SectionBoxPosition and convert it with DvcToWc into box.m_bx[0] and m_by[0] before routing. In GetDeviceSize a section box counts only while some stream's end is on it.

The terminal reconnection in the control code also has to change. It should use Ports[2 - streamIndex3], so a source end lands on the outlet and a sink end on the inlet, instead of always Ports[0]. The test views the "Feed" section and places a box at S4's section box position. It adds an unused box at 5000,5000, reconnects S4 and regenerates. It then checks that the box's device coordinates equal the recomputed position and that the extent stays under 5000.